Across the FrostySdk types, the GetHashCode overrides keep their running hash in a local named `num`. The name says nothing about what the value is, so these methods are harder to read and review than they should be. Rename the local so its purpose is obvious. Every hash value must come out exactly as it does today, because anything keyed on these hashes depends on them staying stable.

In this type, GetHashCode starts from -2128831035 and, for each field in turn (govId, clientId, yob, age, geo, debugIp, rand, pidMap, didMap, State, isDebug), multiplies the running value by 16777619 and XORs in that field's hash. The comment above the method says the fields are hashed in the same order they are compared. The only problem is the accumulator's name, `num`, which is unclear. The same pattern, with the same name, appears in many other Ebx types and in nested types inside FrostySdk, so I am renaming it to `hash` in all of them at once rather than leaving some methods on the old name.

This is a pure rename. I keep the seed, the prime, the field order, and the `(object)` casts exactly as they are. I also leave the expression shapes alone, parenthesized or not, because operator precedence already makes them mean the same thing. Cleaning up the casts or switching to HashCode.Combine would be tempting, but it could change the output values, so it stays out of this change. There are further files in the same state, and I still need to sweep for any remaining `num`. A test should pin down GetHashCode for a fixed set of field values and check that the result is unchanged after the rename.